GetCurrentTimeMillis is supposed to return the current Unix time in milliseconds, but today it returns a small number that counts from program startup, and it also grows about ten thousand times too fast because it adds 100 ns ticks as if they were milliseconds. Callers that store or compare its value against real timestamps get nonsense. It should return a real Unix millisecond timestamp that still never jumps backwards when the wall clock is adjusted.

Right now the method takes the Stopwatch counts elapsed since `_offset` was captured and scales them by `_frequency` into TimeSpan ticks of 100 ns. It then adds those ticks to `_epoch.ToUnixTimeMilliseconds()`, which is 0 because `_epoch` is the Unix epoch itself. So the result is just the elapsed ticks since class initialisation, not a calendar time. It is also in the wrong unit: one second adds 10,000,000 instead of 1000. The fix needs an anchor and a unit conversion. I capture the wall-clock Unix milliseconds once in a static field next to `_offset`, computed as `(DateTimeOffset.UtcNow - _epoch).Ticks / TimeSpan.TicksPerMillisecond`. The method then returns that anchor plus the elapsed ticks divided by `TimeSpan.TicksPerMillisecond`. Calling UtcNow on every call would be simpler, but it gives up the monotonic guarantee the summary promises, so I keep Stopwatch for the elapsed part.

Static initialisers run in textual order. The new field has to come after `_epoch`, and it should sit right next to `_offset` so both are captured at nearly the same instant. Because `_frequency` is declared after it, it must not depend on `_frequency`. Integer division truncates to whole milliseconds, which is fine. The doc comment should describe the new meaning. The inline example comment about one second adding 10,000,000 still holds for `ticks`, so it stays. A test should check that the result is within a small tolerance of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. It should also check that two calls about a second apart differ by roughly 1000, and that the value never decreases.